The integration user and password for the Inovação web API are hard-coded placeholders in Main(). That forces a rebuild to change them per installation, and they can't be set per deployment. Also, when the user closes the Inovação data-fetch form in actions 13 and 19, an ObjectDisposedException gets logged as an error. We want credentials read from the app configuration, and a normal close should not produce error log entries.

Right now the login path builds its request with inovaUser and SENHINHA fixed to "<USUARIO_INTEGRACAO>" and "<SENHA_INTEGRACAO>", so every deployment sends the same literal values. I'll read them from ConfigurationManager.AppSettings under "UsuarioIntegracao" and "SenhaIntegracao". I'll keep the old literals as a fallback through ??, so an installation without the keys behaves exactly as today. The existing trim and the "-1" last argument stay untouched. An empty string in config is not null, so it will be sent as-is, trimmed. That's acceptable, but worth noting. The project probably needs a reference to System.Configuration, which I still need to check. Each app.config should also document the two keys.

For actions 13 and 19, Application.Run on FrmBuscaDados_WebAPi_Inovacao sits in a try whose catch (Exception) logs "13 - Erro: …" through subGravaLOG. The form can be disposed while it is closing, and that ObjectDisposedException lands in the general handler. I'll put a more specific, empty catch for ObjectDisposedException before the generic one, so other failures are still logged. A test should check that the config values override the placeholders, that the placeholders are used when the keys are missing, and that closing the form writes no error log line.